In the SQL Server override of BuildDbAdapter, the variable that holds the incoming select command is called "del", and the delete command that comes back from command generation is called "del2". Anyone reading the method is likely to think the select command is a delete command. The variables should be renamed so each name says what it holds. Behaviour must not change.

BuildDbAdapter casts selectCommand to SqlCommand and stores it in a variable named del. That variable builds the SqlDataAdapter, has the transaction attached to it when tx is not null, and is passed into DbBuilder.GenerateCommands as the source command. The generated delete command comes back through an out parameter into a variable named del2, which is then assigned to adapter.DeleteCommand. The code works, but the names are backwards. The select command looks like a delete command, and the real delete command has a numbered suffix. That makes it easy to wire the wrong command into the adapter during later edits.

I'm renaming the cast select command to sel and the generated delete command from del2 to del, so the names match ins and upd. This is a pure rename inside one method. The argument order for GenerateCommands stays the same, and so do the early return for selectOnly with no column mapping and the table-mapping step. Nothing outside the method refers to these locals. A test should confirm that DeleteCommand is still the generated delete command, and that the select command still gets the transaction.